Looking up a child BOM by name, description and reference ID sometimes returns the wrong entry, or an invalid position, after the list has been sorted or after entries are dropped while loading from XML. Lookups should always return the matching entry at its current place in the list, with duplicates resolved to the first one in list order. Separately, clearing BOM exceptions on instructions touches the parts collection instead. That can fail or clear the wrong items when the two counts differ. Both should behave correctly.

The list keeps `_indexByIDAndDescription`, a dictionary from a key built by `MultilevelBomList.GetKeyForNameAndDescription` to a position in the list. The lookup only asks for suffix 0. Nothing refreshes that dictionary when `Sort()` reorders the items with `MultiLevelBomComparer`, or when the XML load path calls `RemoveAt(iIndex)`. After a sort the stored positions point at different BOMs. After a removal every later position is off by one, and the last can run past the end. The comment on the lookup says "the first one added", but that stops being true once sorting happens.

I want one private routine that clears the dictionary and walks the list from 0 to `Count`. It skips null entries and, for each BOM, raises the suffix until the key is free. The first occurrence in list order gets suffix 0, so I reword the comment to "first one in the list". I call the routine right after `Sort(...)` and right after `RemoveAt`. I could patch positions incrementally, but a sort permutes everything and a removal shifts everything after it. A full rebuild is simpler and harder to get wrong. The cost is linear per call, which is probably acceptable here, though a load that removes many entries rebuilds many times.

In the instructions loop, the bound is `Instructions.Count` but the body indexes `Parts[i]`. I change the body to call `ClearAllBomExceptions()` on `Instructions[i]`.

Tests should check three things. After `Sort()`, each BOM is found by name, description and reference ID. After an entry is removed during load, later entries still resolve. Duplicate keys return the earliest in list order. A further test should clear exceptions when parts and instructions differ in count.